In the main form, the code that finds which card picture of pt sits under the pointer is written twice: once in the l1 mouse-down handler and once in the form's own mouse-down handler. The two copies must be kept identical by hand. I want one shared lookup, so both paths pick the same card in the same way and future fixes need to be made only once.

Today l1_MouseDown, when attiva.voce_l1 differs from attiva.voce_attuale(), converts Cursor.Position with PointToClient and walks Controls in order. It takes the first control that is visible, enabled, contains the point and has Array.IndexOf(pt, c) > 0, then stores it in l1_sotto. coperta_MouseDown repeats the same loop word for word but calls pt_MouseDown on the match right away. The two loops can drift apart. Note that the > 0 check skips pt(0) and any control that is not in pt. That is existing behaviour, and I keep it exactly as it is.

I'm pulling the loop out into a private function, pt_sotto, that returns the first matching control or Nothing. l1_MouseDown assigns the result to l1_sotto, which it already reset to Nothing, and only when the voce check passes. Its existing branch on l1_sotto then runs unchanged. coperta_MouseDown calls pt_MouseDown only when the result is not Nothing, which matches the old loop that did nothing when no control matched. The search order stays the order of the Controls collection, so the first hit, which the comment calls the one on top, is unchanged. A function fits better than folding one handler into the other, because each handler does something different with the result. Tests should check that both handlers forward to the same card when cards overlap, and that neither forwards anything over empty space or over pt(0).